Dragging a DMX fixture to a new start slot on the DMX page changes its start address, but the project is not marked as having unsaved changes. The user can close or switch away and lose the move without any prompt. A change to a fixture's start address should mark the project dirty, just as edits to other models already do.

On the DMX page, a drop sets the fixture model's StartAddress. Today StartAddress on the DMX model is a plain auto-property, so nothing announces the change. The document only learns about edits through the models' property-change notifications, probably by listening to NotifyPropertyChanged and setting Dirty. The move therefore updates the address silently, and doc.Dirty stays false. I'll give StartAddress a backing field and raise NotifyPropertyChanged(nameof(StartAddress)) when the value changes. That keeps the dirty tracking in the one path every other model already uses. Flagging dirty inside the drag-drop handler instead would miss any other place that sets the address. I still need to check that the document actually subscribes to the DMX model's notifications. The setter returns early when the value is unchanged, so dropping a fixture back onto its own slot raises nothing and doesn't dirty the project.

Other properties such as Universe stay plain for now. The existing DMX page test should pin this down. It clears doc.Dirty after the page is built, so setup noise doesn't count. Then it performs the drop onto slot 40, asserts the new address, checks that no overlap remains, and asserts that doc.Dirty is true. I'll also update its summary to mention the dirty flag.